Writing an encrypted file over an existing, longer file leaves stale trailing bytes, which corrupts the result. The output can also stay open and locked if something fails partway. Each write should fully replace the target file and always release it.

Right now the output FileStream is opened with FileMode.OpenOrCreate. That mode does not truncate, so when the new ciphertext is shorter than what is already on disk, the old tail survives after it. Neither the FileStream nor the CryptoStream wrapped around it is in a using. If anything throws between opening and finishing, the handle is probably left open until finalization, and the file stays locked. Any explicit close later in the method still needs a look, but it would be skipped on an exception anyway.

I'll switch to FileMode.Create so the file is truncated, and make both streams using declarations. They dispose in reverse order: the CryptoStream goes first and flushes its final block into outFile, then the FileStream closes. A try/finally would also work, but using declarations are shorter. The same unreleased-stream pattern shows up where the serialization zip is created, so I'm fixing it there too. A test should encrypt a long input, then a shorter one, to the same path. It should check that the file decrypts to exactly the second input, and that the file can be deleted right after the call.